Each carrier integration reports shipment preparation and label download results with its own status names: "Prawidlowy", "Bledy", "BladKrytyczny", "Przygotowany", "Wyjatek", "OK", "SUKCES" and others. Code that consumes these results cannot treat carriers the same way. It has to know each carrier's vocabulary to tell success from a rejected request or an unexpected failure.

The Apaczka integration should report through the same small shared set of outcomes as the other carriers:
- list prepared
- business-logic rejection
- general error
- label downloaded
- label error

The aim is that downstream handling and reporting behave identically regardless of carrier.

The Apaczka client handles order creation and then a failure path. When the response carries a non-blank `order.orderNumber`, it marks the preparation result `Prawidlowy` and fills in the number, operator id and price. When the number is missing, it marks `Bledy` and collects messages. A `FaultException` also becomes `Bledy`, with the fault message and code name recorded. Any other exception becomes `BladKrytyczny` and is logged. The three label methods follow one pattern: a non-empty `waybillDocument` or `turnInCopyDocument` gives `Prawidlowy` with a PDF attached, and anything else gives `Bledy`. These names describe the same outcomes that PatronService calls `Przygotowany`/`Wyjatek`/`Zakonczony`, GLS HU calls `OK`/`BladSoap`/`BRAK_ODPOWIEDZI_API`, and Olza calls `GOTOWA_DO_WYDRUKU`/`BLAD`/`SUKCES`.

The shared status enums are being reduced to one vocabulary, so every carrier has to move at the same time. For preparation that vocabulary is `PrzygotowanoList`, `BladLogikiBiznesowej`, `BladKomunikacyjny` and `Blad`. For labels it is `Pobrano` and `Blad`. Because the old members disappear, this file stops compiling until I map each assignment.

I am mapping by meaning, not by spelling:
- A prepared order becomes `PrzygotowanoList`.
- The branch where Apaczka answers without an order number is the service rejecting the request, so it becomes `BladLogikiBiznesowej`.
- The generic catch becomes `Blad`.

The `FaultException` case needs a decision. GLS HU maps its SOAP fault to `BladKomunikacyjny`. Here, though, the fault has always been classed together with the "no order number" branch, and it carries a service-side message and code. So I keep that pairing and map it to `BladLogikiBiznesowej` too. Splitting it off as a communication error would quietly change how Apaczka faults are categorised, and that is a separate decision. For labels, success becomes `Pobrano` and the empty-document path becomes `Blad`. Label errors then look the same whether Apaczka, Patron or GLS produced them.

Some edge cases need to keep their current behaviour:
- A null order response is still dereferenced in the failure branch. It still lands in the general catch, so it now surfaces as `Blad`. The nearby comment still says `BladKrytyczny`, and that wording needs a look.
- A label response with an empty document and no `result.messages` still yields an error status with possibly empty `Bledy`.
- Price conversion and the request/response capture through `_inspector` are untouched.
- Only the status value assigned in each branch changes; the branch conditions stay the same.

Beyond this file, the enum definitions themselves change, and the other carriers move too: PatronService, GLS HU and Olza, where `RodzajPlikuEtykiety.PDF` also becomes `Pdf`. Anything that switches on these statuses or persists them probably needs a look. That includes UI, reporting, and stored values if the enums are saved by name or number.

Tests should pin the mapping per path with stubbed responses:
- A non-blank order number gives `PrzygotowanoList` with the number and id set.
- A blank or whitespace order number gives `BladLogikiBiznesowej`.
- A thrown `FaultException` gives `BladLogikiBiznesowej` with the code name in `Bledy`.
- Any other exception gives `Blad`.
- A null response gives `Blad` through the general catch.
- For each label method, a non-empty document gives `Pobrano` with a PDF `Plik`, and an empty or null document gives `Blad`.